Several places in the eCTD region logic cast values to types they probably already have: the ICH DTD object to the client ICH interface before calling Creation(), and a combined path back to string before building a leaf HRef. The same pattern appears in other modules. These casts add noise, hide the real declared types and make the ICH calls harder to read. The code should read cleanly, with no change in behaviour.

Today UpdateICHMetadataFromPublication and the module-2-to-5 branch that resolves parentFolder both cast _clientIchMefPackage.EctdIchDtd to the fully qualified IClientIch interface before calling Creation(). The placeholder branch also casts the lowercased href to string before swapping backslashes for forward slashes to set leaf.HRef. I plan to drop these casts. That only holds if EctdIchDtd is already declared as IClientIch or a subtype. I need to check that, and also that Creation() is not an explicit interface member reachable only through the cast. I also need to confirm href is declared as string and not as object or dynamic, since Path.Combine returns a string. If the static types already match, each cast is an identity conversion with no runtime check, so overload resolution and behaviour stay the same. If they don't match, the build fails, and that is the check I want.

I am only removing casts. I am not rewriting the call sites, because the ordering rule stands: UpdateICHMetadataFromPublication loads _clientIchMefPackage and must run before UpdateNodeFromPublication. The same cleanup is going into other modules, including archive, ELNEREN, template filtering and the Thailand compile step. Some casts elsewhere, such as the one on Logger, seem to still be needed, so this is not a blanket sweep. Tests should pin down that the solution still compiles, that ICH metadata is still updated from a publication, that GetTargetFolder still resolves non-module-1 folders, and that a placeholder leaf's HRef stays lowercase with forward slashes.